In the scrollable list, releasing a drag on a list that is not snappable does not carry any momentum. The list stops dead instead of gliding and easing out. The momentum needs to be killed only for snappable lists, which snap to the selected item anyway. Non-snappable lists should keep their fling.

When the mouse-up is handled, the code resets startMousePos and prevDx. Then it branches on IsSnappableList. A snappable list selects currentSnappedItem. A non-snappable list records timeMomentumMovementStarted so the glide can begin. After that branch, stopMomentum() runs unconditionally, which throws away the momentum the non-snappable branch just set up. That is why the fling never happens. The fix is to call stopMomentum() only inside the snappable branch, after SelectObject, so the snap takes over from the momentum. The else branch then keeps its momentum untouched.

I also want to clear isHandlingMouseUp once this mouse-up processing runs, so the release is not handled again on later frames. Where that flag is set and read elsewhere still needs a look. A test should check three things. A fast drag-release on a non-snappable list keeps moving and then decays. A snappable list snaps to the item with no leftover drift. A second release starts cleanly.